The big map's zoom map (the whole-city view that opens when the mouse wheel turns down) is never started when the big map scene starts. Nothing in the scene's startup calls it, so its content stays unprepared unless someone starts it by hand. The test for the big map even has to call the zoom map's start itself after the scene is already running. The scene should own its zoom map and start it along with the camera at startup, so the wheel-down view works in real play and not only under a test that wires it up manually.

Today SceneBigMap holds no reference to the CanvasZoomMap. In the BigMapTests setup the zoom map is built as a free-standing object: a canvas group, a 640x384 map sprite, a content transform, switch buttons, a text and a player mark. Later, after the scene's own startup has run, the test calls zoom.doStart() by hand before it checks that the content sits at StaticFunctionEvbetec.s_positionHide and that scrolling down brings it to zero. That manual call is the sign of the problem. In the real scene nothing starts the zoom map, so the test passes only because it does work the scene ought to do.

My fix is to give SceneBigMap a public canvasZoomMap field and call canvasZoomMap.doStart() in its startup, directly after cameraManager.doStart(). I could have let CanvasZoomMap start itself from a Unity Start callback. But the scene already starts its parts in a fixed order from one place, with the camera manager first, and the zoom map needs the player and the scene's wiring to be ready. An explicit call from the scene keeps that order visible and easy to test.

Adding the call means every place that builds a SceneBigMap now has to supply a zoom map, or startup will hit a null reference. StartTests builds a big map and needs one. The Program harness that assembles the scene needs its own wiring too, with sized content, buttons and player mark. To avoid copying the same long setup into several tests, I'm moving the zoom map construction from BigMapTests into a shared ZoomMap(ui, player) helper on GameTest. BigMapTests then builds the scene and assigns map.canvasZoomMap from that helper, and StartTests does the same. The helper has to spell out UnityEngine.UI for Image, CanvasScaler and Text, because the base class probably doesn't import that namespace.

For the tests, BigMapTests should drop its manual doStart call. It should still find the content at the hidden position right after the scene starts, and a wheel-down scroll should still move the content to zero with the canvas group's alpha at 1. That proves the scene itself started the zoom map. StartTests only needs to run through big map startup without failing now that the zoom map is required.